The player's question-loading code and the answer shuffler are cluttered with needless ceremony. Variables are declared as null and then assigned on the next line, and the "[CR]" stripping loop goes through throwaway temporaries. It makes the parsing path harder to read and review. Tidy these spots so they read directly, with behaviour left exactly as it is.

In the question parsing, the loop that removes "[CR]" from the rich text box calls rb.Find into a local b, builds a string tt from rb.Text.Remove(b, 4), and then assigns it back. Just below, picarray and movarray are each declared as null and then given a new ArrayList on the next line. In RandomizeAnswers, the Answer a is set to null and then cast from al[0]. None of these temporaries or null initialisations does any work. So I'm folding each one into a single expression or into a declaration with its initializer. The sibling files get the same treatment, such as the loadedast assignment and the casts to object in the button comparisons.

I'm keeping rb.Find inside the Remove call, not reusing the Find from the loop condition. That way the loop still searches again on every pass. The existing conditions stay untouched: the loop still runs while Find returns > 0, and RandomizeAnswers still needs at least four answers. A test should check that question text with several "[CR]" markers ends up with the same text as before, and that the answer lists come out unchanged for the same input.